The store and ads test class covers the loading mask, but not the other full-screen mask, ScreenMaskerPanel. Nothing checks that it opens on the Loading layer, that its picture actually spins, or that clicking the masker closes it again. If that panel stops animating or can no longer be dismissed, the game looks frozen and no test notices. Extend the feedback-screen coverage to include this mask's open, animate and close cycle. Also tidy the class: drop the unused import and explain the PayModel.Init call in English.

The tooltip test today opens LoadingMaskPanel on LayerType.Loading, waits a frame and checks its "加载中……" text, and apart from OpenStore asserting that LoadingMaskPanel is not open, that is all the mask coverage there is. ScreenMaskerPanel is the other mask in the feedback group and is never exercised. I'll extend the same test rather than start a new one, because it already reaches town and uses the same helpers. I'm renaming it to cover both masks, and I'm changing the class header comment from "the loading mask" to "masks" to match.

For the new panel I open it through UIManager.Instance.Open with LayerType.Loading and the extra true argument. I still need to check in UIManager what that argument means. Then I run PlayerHost.Frames(30) so the picture has time to turn, and assert that the z of "ScreenMaskerPanel/Pic" localEulerAngles is not 0. That is a loose check on purpose: it proves the picture rotates without assuming a speed or an exact angle. One edge case is a full turn that happens to land on zero. At 30 frames that is unlikely, but if it flakes the frame count is the thing to adjust. Last, PlayerHost.Click on "ScreenMaskerPanel/Masker" has to succeed and IsOpen must then be false, which pins down that the mask can be dismissed.

Separately, the UnityEngine.Purchasing using appears unused in this file, so I'll remove it once I've confirmed nothing here needs it. I'll also rewrite the Chinese comment in OpenStore in English: PayModel.Init has no caller in the game and is started by the store SDK, which is why the test calls it directly.